A local variable in the acknowledgment handling branch is misspelled as "ackReques", which hurts readability and invites confusion when searching or editing the code. It should be spelled "ackRequest". This is a cleanup only, and the behavior must not change.

In the else branch the code declares an AcknowledgmentRequest local, fills it from context.GetData<AcknowledgmentRequest>() when context and context.Raw are non-null, and then, if it is non-null and IsAckRequested is true, calls OperationIndeterminate() and hands it to mEngine.PublishAcknowledgment. The only flaw is the name "ackReques". It is missing a letter, so a search for "ackRequest" misses it, and it reads like a bug to anyone scanning it.

The fix is to rename every use of the local to ackRequest. Because it is a method-local, nothing outside this block depends on the name. I still need to check that no other local called ackRequest exists in the same scope, since that would cause a shadowing or duplicate-declaration error. Only this file changes, so the rename stays within this block. No new test is needed. Existing tests that publish an indeterminate acknowledgment when IsAckRequested is true, and skip it otherwise, should pass unchanged.